The implicit conversion operators on PeldetroVariant, and one branch of its double conversion, cast a value to the type it already has, as in `(int)val` when val is already an int. These casts do nothing, but they make readers stop to check for a hidden narrowing, and analyzers flag them as redundant. Please remove them so the conversions read plainly. Nothing else should change: every value must still be stored in the same field under the same data type tag, and NaN floats and doubles must still map to NoData.

Each implicit operator into PeldetroVariant builds a new instance and sets a dataType tag along with one typed field: stringVal, byteVal, sbyteVal, shortVal, ushortVal, intVal, uintVal, longVal, ulongVal, floatVal or doubleVal. In every case the value is cast to its parameter's own type first. So the string operator writes `(string)val`, the int operator writes `(int)val`, and so on. In the double conversion, the Real branch returns `(double)doubleVal`, which is a double already. None of these casts changes a value or picks a different overload. They are noise that makes each line look as if it narrows something.

My fix is to drop the casts and keep everything else exactly as it is. I also considered reworking the operators into a shared helper or a generic factory, since they are nearly the same. That would touch the tagging logic, and the comment on the sbyte operator warns that sbyte values are tagged NumericTypes_Start and that every conversion, ToString and AreEqual rely on that pairing. A refactor risks breaking that quietly. Removing identity casts cannot change any tag or field, so it stays the smallest edit that is still correct.

For each edit I check that the field type matches the parameter type. If a field were declared wider or narrower than its operator's parameter, removing the cast could change overload resolution or cause a compile error. Those field declarations sit elsewhere in the file, and I still need to confirm they are byte, sbyte, short, ushort, int, uint, long, ulong, float, double and string to match. The operators already assign `val`, cast to its own type, into these fields. If any pairing were a narrowing, the cast would have been doing real work, and the compiler would refuse the assignment once the cast is gone, so a clean build confirms the types line up.

The float and double operators keep their NaN checks. float.IsNaN and double.IsNaN still send NaN to a NoData variant, and only the non-NaN branch loses its cast. In the double conversion, the ShortReal branch already returns floatVal without a cast, relying on the implicit float-to-double widening. The Real branch now reads the same way. The String and FixedString branch still parses through PeldetroConvert.ParseDouble with Double.NaN as the fallback, and the NoData branch is untouched.

No other file needs to change, because the public surface stays the same: the same operators and the same return types. The inconsistent indentation on the byte operator's return line is a separate cosmetic issue, and I leave it alone to keep this edit focused.

Tests should pin down the round trip for each operator. Converting a value of each type should give the expected dataType: String, Byte, NumericTypes_Start for sbyte, Short, Word, Long, DWord, Int64, QWord, ShortReal and Real. The value read back should equal the input, including boundaries such as sbyte.MinValue, ulong.MaxValue and negative shorts. Float and double NaN should give NoData. Converting a Real variant to double should return the stored value bit for bit. If such tests already exist, they should pass unchanged.